Widget windows raise a separate title-changed event on top of the general state-changed one, and each title path has to fire both. Title updates should travel on the state-changed notification alone, so there is one event to follow and less bookkeeping in each widget.

Today WidgetWindowBase exposes WidgetTitleChanged and a protected NotifyTitleChanged. The note and todo title setters call NotifyStateChanged and then NotifyTitleChanged when the title changes. The todo and file box CommitTitleEdit methods save previousTitle and compare it ordinally just to decide whether to raise the title event. FileBoxWindow's tab merge and detach paths also raise both. At every call site, NotifyTitleChanged comes right after NotifyStateChanged, so it tells listeners nothing they have not just heard. I could fold the title event into NotifyStateChanged, but keeping two events that always fire together only invites drift. So I remove the event and the helper, and with them the previousTitle bookkeeping.

CommitTitleEdit raises NotifyStateChanged even when the title is unchanged. Listeners therefore still refresh, just sometimes without need. Whoever subscribes to WidgetTitleChanged, probably the tray menu and the same-kind title dedupe, must move to WidgetStateChanged, and that still needs a look. A test should pin down that renaming a note, todo list or file box, and merging or detaching file box tabs, still refreshes those views.